Field descriptions for multi-subfield fields (FQD here, and also ANN, TIX, FMD, COL, 3DF, FEC, SOR and FQM) describe their structure and condition with an inconsistent mix of enum members: cryptic letters, shouting names and ad-hoc words. They should all use the same descriptive enum values so the metadata reads the same way everywhere and consumers can rely on one consistent vocabulary.

The FQD constructor currently sets Structure to eFieldStructure.T and CondCode to eCondition.H. These single-letter members say nothing to a reader, and the comment right above already says what is meant: each subfield is one quality entry made of its own three items. Sibling descriptors express the same idea as REPEATED_SUBFIELD, SEP, R, COUNTED, Repeating, Variable, and conditions as O, OPTIONAL, Other or OptionalRepeating. I am moving all of them to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems and eCondition.Optional. I am not adding yet another alias, because that would only make the spread worse. Treating H as Optional is my reading of what the field means, and I still need to confirm it against the standard's condition codes.

The same change also turns the TraditionalCts import into a using static directive, since TraditionalCts is a type and not a namespace. I am applying this in every touched file, and in FQM I am swapping the AN_CTS.Enumerations import for the Library_AN one. Once the old members are gone, any remaining references will fail to compile, so I need to search the whole project for them. A test should assert that FQD reports SubFieldsRepeatingSetsOfInformationItems and Optional, and that it still parses multi-subfield quality entries correctly.